A shop created from an incoming message is stored as a prospect (status 4), and its status should be checked again when it is first opened in the shop form. The messages test does not verify the resulting status, so regressions would go unnoticed.

The messages test already checks the new shop's city, active flag, start date and data file count, plus the recorded maps lookup for "Lakeside". It does not check StatusID. Per the intended flow, the shop is inserted as a prospect (4), and FrmShop re-verifies the status on first load. In this scenario that should leave the record at 3. Whether FrmShop actually does this, and under what conditions, still needs a look in that form's load path.

I want the test to pin the final value, 3, because that proves both steps ran: the prospect insert and the re-check on first load. Asserting 4 would only confirm the insert. A short comment will record the 4-to-3 expectation so a later reader understands the number. The test probably opens FrmShop earlier in its flow. If it does not, the assertion will fail and show that the load-time check is missing.